Journal paging has no test for a page that is already held in the in-memory DataSet. A test should confirm that such a page comes from the cache at the right offset with correct previous/next flags, including the short last page, so paging regressions get caught.

GetAllJournalEntries takes a page size, a ref count of loaded pages, a page number, a DataSet cache and ref previous/next flags. When the requested page is within what is already loaded, it probably slices the "InventoryTransaction" table of the cache rather than querying. I need to check that it really takes this route. I build the BaseDataAccess with no connection setup, so the test probably only passes if the cached path is used. I fill the table with 25 sequential TransactionIDs, use a page size of 10, and set loaded to 3, which covers every row.

The test should pin down several things. Page 2 starts at ID 11, which shows the page number is treated as 1-based. That page holds 10 rows and has both previous and next set. Page 3 holds only the 5 remaining rows and clears next. All filter strings stay empty so no filtering changes the counts. I call the method twice on one instance so the ref flags carry over, which also checks that next is reset.